The GOAP AI action code does not compile. Several range checks in the chase and advance logic pass a named argument that `HasUnitsInArea` and `HasUnitsInRadius` do not accept. Some callers also call `IsPossibleToChase` without the two progress dictionaries. These calls need to resolve against the real unit-model signatures so the project builds again.

The behaviour they express should be kept: a unit counts as engaged only when real enemies are inside its melee area, its ranged area, or its threat radius. Captive units should not stop an advance or a chase.

The chase and advance code asks the unit model whether enemies are near in four places. One check is on `ERange.InMeleeAttackArea`, two are on `ERange.InRangeAttackArea`, and one is within `threatRange * 1.1f`. Each passes `includeReload: true`. The unit model's `HasUnitsInArea` and `HasUnitsInRadius` take `isEnemy` and `skipCaptive` and nothing about reloading, so these calls cannot resolve. The intent of "includeReload" is unclear. The only flag on these methods that fits an "is anyone really here" check is `skipCaptive`. I'll pass `skipCaptive: true` so captives are ignored when deciding whether to idle, fire in place, or keep moving.

For a bare named argument to work, `isEnemy` needs a default. I'm giving it `true` on both methods and `skipCaptive` a default of `false`. The existing two-argument `HasUnitsInArea(area, isEnemy)` overload calls the three-argument one with `false`, so it keeps its meaning. Because I name `skipCaptive`, the call binds to the three-parameter version and not that overload.

`IsPossibleToChase` gets null defaults for `chaseProgress` and `moveProgress` so the shorter call sites compile. Its body still needs a check that it guards against null before indexing or writing into those dictionaries. Otherwise the shorter callers will throw at runtime instead of at build time. Other signatures in the unit model, the neighbour queries, the condition factory and the planner also gain defaults so that existing shorter calls compile, and the planner's bare `Idle` references should probably be qualified as `Action.Idle`.

Tests should check three things. The project builds. A unit whose only neighbour in its melee or ranged area is a captive is treated as having no enemies there: the counter in the melee branch is not bumped, and the ranged branch does not idle it. `IsPossibleToChase` called with just the goal and the targets dictionary runs without a null-reference error.